The formula classes repeat the literal -9999 as the "no limit" sentinel in their CheckNumericRange calls. They also still carry a leftover always-true flag combined into the range checks. I want the sentinel expressed through the shared FormulaSvrConstants bogus-value constant and the dead flag gone, with behaviour unchanged.

In this formula the input check combines `boolProceed`, which is always true, with two range checks using the non-short-circuit `&`. Input 2 is checked with -9999 for the first two limits and 0 for the third. The flag adds nothing: true & x is just x. The -9999 literal is the sentinel that means "no bound", and it is repeated across many formula classes. That makes the meaning unclear and leaves room for drift.

I will drop the flag and pass `FormulaSvrConstants.cBogusValue` in place of the literal. I am keeping `&` and not switching to `&&`. Both checks must still run so each one can write MonitorCode, which the comment relies on. I assume cBogusValue equals -9999 and converts to the parameter type as the literal did. That still needs checking, because some callers pass decimals like -9999m. The same substitution belongs in the sibling formulas. A test should confirm that Value stays unset when input 2 is at or below zero, and that MonitorCode reflects both failures.